The BattleScreen reward animation is split across several partial-class files, and each part calls a different name for the same helper. This file uses one set of names for the overflow/required count, the per-tick linked-value refresh, the layout reset in StartSequence, the active-actor count shown next to "Bật", and the handler for a tapped actor. The other parts use different names. As a result the class does not hang together, and the displayed and sent counts may not come from the same source. I want every part of BattleScreen to use one consistent set of helpers, with comments that match.

Right now this part of BattleScreen does its own per-tick work in UpdateFrame2. It sets scaledSpeed to multiplier times GetOverflowCount(), then calls UpdateSelectionState() before advancing the level animation. When the stop time passes, it sends SendRewardRequest with a byte made from CountActiveActors() plus GetOverflowCount(). StartSequence calls ResetState() before building one SegmentTracker per icon. Render's info box, drawn only while phase is below 1, shows "Hủy" with scaledSpeed and "Bật" with GetActiveCount(). HandleInput sends a touch on actor i to SelectProjectile(i).

The sibling partial files are being aligned on one vocabulary. The tick recompute becomes multiplier times GetRequiredCount() followed by RefreshLinkedValue(). The reward send adds CountActiveActors() and GetRequiredCount(). Key and touch selection goes through ActivateActor, buttons go through OnStateChanged, and the MaxActive gate uses CountActiveActors(). This file still calls the old names, so it is the piece left out of step. Until it matches, the class either fails to resolve those calls or computes the same quantity through a different route than the others.

I am choosing to rename the call sites here to the shared names. The alternative is to keep thin forwarding methods under the old names. Aliases would leave two names for one concept, which is exactly the confusion I want gone. The header comment already names HandleInput and OnStateChanged as the entry points, so ActivateActor fits next to them. Concretely, GetOverflowCount becomes GetRequiredCount in both the tick and the reward send. UpdateSelectionState becomes RefreshLinkedValue. ResetState in StartSequence becomes InitializeLayout. GetActiveCount in Render becomes CountActiveActors. SelectProjectile becomes ActivateActor. I still need to confirm that InitializeLayout does the same pre-round reset that ResetState did, because none of the other parts call it at that point.

One behavioural effect deserves attention. The "Bật" number will now come from CountActiveActors(), the same count the purchase check compares against MaxActive. What the player sees therefore agrees with what gates the purchase, and that is the intent. Likewise, the "Hủy" value and the byte sent to the server will both derive from GetRequiredCount(). The reward byte is still a cast of a sum, so a total above 255 wraps. That stays as it is.

Comments need to follow the code. The file header should say HandleInput turns touches into ActivateActor and OnStateChanged calls. The Render comment about the info box should name CountActiveActors. The comment above the tick recompute still speaks of the "overflow count", and I may want to reword it to say "required count". Outside this file, any remaining callers of the old names elsewhere in the project probably still need a search, because other files change too.

For tests, I would first check that BattleScreen builds with no references to the retired names. Then I would pin down that after a tick, scaledSpeed equals multiplier times GetRequiredCount(). A tap inside an actor's hit box with pointer down and released should invoke ActivateActor with that index, and actor 0 should be skipped because the loop starts at 1. The rendered "Bật" value should equal CountActiveActors() while phase is below 1. Finally, the reward request byte should equal CountActiveActors() plus GetRequiredCount() at the moment the stop time passes.